Several financial screens create objects and local variables that are never used. A fresh LancamentosFluxoCaixa is built and then overwritten by the lookup result, a local lcto is never read, and window variables are set to null before assignment. The wanted outcome is the same behaviour from tidier code, so readers are not misled about what the code relies on.

In this view, after SalvarLancamentoCaixa the code builds a new LancamentosFluxoCaixa, throws it away, and assigns the result of GetLancamentoByNumLcto to the same variable. MontaLancamento allocates an lcto that nothing reads, because the method works on this.lancamento taken from DataContext. btnComanda_Click declares cadastroComanda as null and assigns it on the next line. None of this changes behaviour, but the empty allocations look like a fallback if the lookup fails, and they are not one. auxLcto.id is dereferenced just the same after the lookup.

I am folding each declaration into its initialization and deleting the unused local. I am not adding a null check after GetLancamentoByNumLcto, because that would change behaviour and this is meant as a cleanup. The sibling views have the same pattern, including the pLancAux and lcto locals and the comanda window variables, and so does the model's GetProximoNumLcto with its null where variable, so I am cleaning those together. A test is hardly needed. Saving a launch should still set lancamento.id from the record found by num_lcto, and the comanda button should still open the dialog.